When the provider loader scans an assembly for types implementing the PKI provider interface, it runs the matches through a no-op projection before building the list. This is redundant noise in two places and should go, with the set of discovered providers staying exactly the same.

In both places where the loader calls providerAssembly.GetTypes() and filters on a.GetInterface(this.PkiProviderInterface) != null, the result passes through Select(s => s) before ToList(). That projection returns each element unchanged. It only adds an extra enumerator layer and makes a reader wonder whether some mapping was meant to happen there. Dropping the Select and calling ToList() straight on the Where yields the same List<Type> in the same order, so the foreach over providerTypes sees exactly the same types.

I am leaving the surrounding structure alone. That includes the providerTypes != null check, which the nearby comment already notes always passes. Changing that check or the comment is a separate concern from this cleanup. No other code depends on the intermediate query. A test should pin down that an assembly with several interface implementers, plus some non-implementers, still yields exactly the implementers in their original order.